The shared API message enums cannot express several things other components now need to send. There is no target for machine-learning work, eDiscovery index backup, eDiscovery entity management or bulk linguistic analytics. Audit events cannot record first or later two-factor login attempts. The last category enum has no entries for threats, Active Directory, attachments or workstations. These values should be added without changing any existing ones.

I am extending three enums and leaving every existing member where it is. The target enum sets its values by shifting, up to `CI_TARGET_RA = 1 << 7`. New members placed after it with no value get implicit numbers that count up from 129, so they are not powers of two. Whether callers combine these targets as bit flags still needs a look, because that decides whether implicit numbering is acceptable. The audit event enum ends at `BREAK_GLASS_ACCOUNT_REGENERATION`, and its neighbours carry `XmlManagedMsg.StringValue` display names. The two new two-factor login members have no attribute, so I need to check how display text is resolved when the attribute is missing. Appending at the end keeps the implicit numbers of existing members stable, and that matters once they are serialized.

The last enum lists `EDISCOVERY` through `DLP` implicitly, and I am giving the new entries explicit values from 6 to 9. I have to confirm what value `DLP` ends up with, since a collision with 6 would be silent. The other side of the wire probably needs matching updates. A test should pin the numeric value of each new member and check that no two members of the same enum share a value.